Across the poker table views and the shared poker managers, nearly every method name carries a "Prog_" prefix, as in Prog_ShowDipai, Prog_ShowCard and Prog_ClearPokerBySite, and the same goes for the helpers they call on the poker manager, resource manager and game camera. The prefix adds no meaning, makes the code harder to read and search, and spreads into comments that explain one method in terms of another. We want these methods to use plain names without the prefix, applied the same way in every view and manager that shares them. The table must behave exactly as it does now.

Today this view controller exposes its whole bottom-card and played-card flow through "Prog_"-prefixed methods. Examples are Prog_ShowDipai, Prog_UpdateDipai, Prog_ShowCard, the Prog_Clear*SendPoker family, Prog_ShowLastCards and the bomb and airplane effect coroutines. It also calls prefixed helpers elsewhere, such as Prog_GetCurTextureByName on the resource manager, Prog_CreatePokerById, Prog_SetPokerDepth and Prog_ShowDizhuPokerIcon on the poker manager, and Prog_PlayUiCameraShake on the camera. Many comments also cite these names, for example the note that IsShowDipai turns true only in the reveal coroutine and in Prog_UpdateDipaiWithOutAnmition. The prefix carries no information, so I want to drop it everywhere it is used.

This cannot be a change to one file. The calls into RALREVANPokerManager, RALREVANPokerResManager and RALREVANGameCamera only compile if those classes rename the same methods. Public entry points like ShowDipai, UpdateDipai, ClearPokerBySite and PlayZhaDanAnimition have callers elsewhere, probably the proxy or mediator layer, and those callers need the new names too. The sibling view controllers in the other namespace share the same method family. There, ShowDipai is virtual, InitUI is virtual with overrides in the four- and five-seat views, and ShowSeltFriendCardUI, PlaySeltCard, CloseSletCardUI and ShowCard are overridden. A virtual and its overrides have to be renamed together. Otherwise the build fails, or an override turns into an unrelated new method.

The one name I leave alone is Prog_InitView. It overrides a method on a shared base class that I am not renaming here. That is why the private helper I rename to InitBaseView still calls base.Prog_InitView, and why the other views' Prog_InitView overrides keep their names. Renaming that would mean changing the base class, which is a separate decision.

I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete, so that callers could move over gradually. I am not doing that, because it keeps exactly the clutter I want gone and doubles the surface of every class. With virtual methods, wrappers also make it unclear which name a subclass should override. A straight rename, with the compiler finding every stale call, is cleaner.

The risk in a rename is any call by string rather than by symbol, since the compiler will not catch those. The coroutines here are started by passing the IEnumerator directly to Main.instance.StartCoroutine, so they are safe. I still need to search the project for StartCoroutine with a string, Invoke, SendMessage, or event hookups by method name that mention any "Prog_" name. I also need to update comments alongside the code, including the wildcard reference to the Clear*SendPoker methods, so none of them point at names that no longer exist.

Behaviour must not change, so a check should pin down the following:
- The bottom-card reveal keeps its waits of 0.1666667 s, 0.08333334 s, 0.08333334 s and 0.7833333 s.
- IsShowDipai goes false in ShowDipai and true only after the reveal or in the no-animation path.
- Live plays keep card depth at base plus i.
- Replayed cards keep base plus 2i plus 5.
- An hval of 11 or 12 still triggers the bomb or rocket effect, and 7 or 8 still triggers the airplane.

Beyond that, a clean build across all view controllers and managers, plus a search showing no remaining "Prog_" names other than the InitView override chain, is the main evidence that the rename is complete.